In the timestamp action editor, ticking or unticking "Set created stamps to", "Set modified stamps to" or "Set accessed stamps to" currently has no effect on the rest of the panel. The editor should react at once when any of these three boxes changes, so the user sees the setting take effect without having to touch some other control first.

In the designer setup, chkTimestampCreated, chkTimestampModified and chkTimestampAccessed get their location, size, tab index and text, but no CheckedChanged handler is attached. Toggling them only changes their own checked state. Nothing in the editor hears about it, whether that is the matching date pickers such as datTimestampAccessedDate and datTimestampModifiedDate or, probably, the preview refresh. The fix is to hook CheckedChanged on each of the three boxes in InitializeComponent.

Another editor, FileAttributesForm, routes several boxes through one shared handler, chkAttributes_CheckedChanged. I'm giving each box its own handler instead: chkTimestampCreated_CheckedChanged, chkTimestampModified_CheckedChanged and chkTimestampAccessed_CheckedChanged. Each box governs only its own stamp, so a separate handler avoids checking the sender. These three methods must exist in the code-behind, and I still need to confirm or write them there, or the designer code won't compile. If any of them sets another control's Checked state, that would raise CheckedChanged again, as FileAttributesForm's own comment describes, so they should only read state. A test should toggle each box and check that only its own stamp setting and the preview update, exactly once per click.